The file-name parser mangles some names. A release tag inside an ordinary word cuts or damages the name: "Formula 1 2016 Saturday Practice 720p" loses "Saturday Practice" because of the "SAT" tag, and "Palace" can lose letters to a tag such as "PAL". Names with spaced hyphens, like "NBA - 2016 03 05 - LAL vs BOS", do not match any template. The hyphenated tags "Blu-Ray" and "VC-1" are never stripped at all. Tags should only count as whole words, and every run of separators should act as a single space, so these files are recognised with the right league, date, teams and event.

MatchFile turns dots, hyphens and underscores into spaces and then calls Replace("  ", " ") once. That one pass only halves a run of spaces. " - " becomes three spaces, so "NBA - 2016 03 05 - LAL vs BOS" still has double spaces and no template matches. I will collapse any run of two or more whitespace characters with a regex, which needs no loop. Because hyphens are gone before any Replacements pattern runs, "Blu-Ray" and "VC-1" in the tag lists can never match. I will write them as "Blu Ray" and "VC 1", the form they have after the conversion. "Bluray" is a separate entry and stays.

Each group has the form \s+( ... ). The first two groups end in .* and cut from the tag to the end of the name. The last group removes only the tag. None of them requires the tag to end at a word edge, so " SAT" matches the start of " Saturday" (the matching is probably case-insensitive; I still need to check how Replacements is applied). The first group then drops everything after it, and the last group can strip " PAL" out of " Palace". I will add \b after each closing parenthesis. The leading \s+ already anchors the start of the tag, so one boundary at the end is enough. I will not make the lists longer or add lookaheads.

Some edge cases are worth noting. The "." in H.264 still matches the space left by the conversion, and \b still holds after digits such as 264 or 1. A tag glued to following letters or digits no longer matches, and that is the intended trade-off. The tests should pin down the spaced-hyphen NBA name with the abbreviations parsed, and "Saturday Practice" kept as the event while "720p" is still dropped. They should also check that existing names with quality tags still parse as before.